Calling `MissionUp` when the current level is not part of the current place's row of levels seems to hang. With level 0 at place 1, for example, the game and the test run freeze. It should instead return and leave the current level as it is. The existing wrap from a row's last level to its first must keep working.

The existing test starts at level 6 in place 13, calls `Managers.Missions.MissionUp()` and expects `currentLevel` in PlayerPrefs to become 4. That means level 6 is the last level of that row and the call wraps to the row's first level. I have to check `MissionUp` itself. It probably searches the row for the current level and steps forward from there. If the level is not in the row, that search likely never ends, which fits the hang. I plan to make it return and keep the current level. Throwing an error or jumping to the row's first level would be more surprising for a player who is somewhere unusual.

In the test, I turn the `[Fact]` into a `[Theory]`. One case keeps the 6/13 wrap to 4. A new case uses level 0 at place 1 and expects 0. I run `MissionUp` through `Task.Run` and assert that `Wait(5000)` returns true. If the hang comes back, the test then fails instead of blocking the whole run.